Module registration records types and their factories, but it does not record which of those types are entities components or dynamic-buffer element types. The entities TypeManager has to index component and buffer types when it initializes, and today it cannot get that set from the registry. Modules need a way to mark a registered type as a component or a buffer component during registration. The TypeManager needs to read both sets back as type handles. Marking the same type more than once must not produce duplicates, and reads must be safe while other threads register.

Right now this registry keeps three maps under `s_Lock`: types by module, factories by type handle, and factories by name. `BeginRegistration` returns an `IDisposable` whose concrete class, `RegistrationScope`, is private. That scope sets the thread-static `t_Module` so that registrations are attributed to the module. Nothing records whether a type is an ECS component. The entities TypeManager has to index components at init, so it probably falls back to reflection or to its own scanning. That is slow and does not fit a table-driven host. The new test expects the entities module to register 42 types, 34 of them components and 4 of them buffers, so the registry has to carry that classification.

I am adding two `List<IntPtr>` sets, one for component handles and one for buffer component handles. Both are filled through a small `AddOnce` helper that checks `Contains` under the existing lock. Registration code may run more than once, for example when a module re-initializes, and a duplicate entry would make the TypeManager index a type twice. A `HashSet` would avoid the linear scan. A list keeps registration order, though, and the counts are small. The readers take the same lock and return arrays, so callers get a snapshot instead of a live collection. The marking calls take no module, so the test intersects them with `GetRegisteredTypes` to scope the counts.

I also widen `BeginRegistration` to return `RegistrationScope`, and make that class `internal`. Generated registration code can then hold the concrete type, probably to avoid boxing through the interface or to reach it directly. The entities TypeManager init still needs a look, to confirm it consumes `GetComponentTypes` and `GetBufferComponentTypes`. A test should pin the per-module counts, and it should check that repeating a mark leaves the count unchanged.